The POS handlers that build document parameters through the params factory stop compiling once the factory's invoice, refund and delivery-note methods call their till parameter something other than `posId`. The handlers should keep passing the sender's till and user so that POS invoicing from delivery notes still builds and behaves the same.

Today `CreateDeliveryNotesInvoiceFromPosHandler` calls `paramsFactory.InvoiceParamsFromPos(request.Params, posId: ..., userId: ...)`, binding by parameter name. The factory's `InvoiceParamsFromPos` now takes `(InvoiceParamsFromPosDTO @params, int originPosId, int userId)`, so the `posId:` label no longer matches and the call fails to compile. I could rename the label to `originPosId:`, but that ties every caller to the factory's internal naming again; `InvoiceParamsFromAdmin`'s user parameter is even called `value`. The argument order already matches, so passing the values positionally is simplest and survives future renames.

Behaviour stays the same: `PosId.Value` and `UserId.Value` are still read from the sender and still throw when either is missing. The same fix is needed in the refund, standard-conversion, delivery-note and admin invoice handlers. A test should check that the sender's till and user reach the factory in the right order.